When a tool item whose name does not match any sequence raises a value change, the current sequence is lost. Later events that depend on it then find nothing to act on. An unmatched item should leave the previously current sequence in place.

In this branch of the event handler, `_seqCurrentSequence` is assigned directly from `_objSequenceManager.GetSequenceByIdentifier(objTool.ItemName)` and is only then checked for null. If the lookup fails, the field is already null when we break. The comment says the match is kept in a field so it stays current after the call. A single event from a non-sequence item therefore wipes that state, and the next caller that relies on `_seqCurrentSequence` probably sees null.

I'll store the lookup result in a local `DTGSequence` and break on null before touching the field. The field is assigned only when a sequence is actually found, and `RaiseEvent` then runs on it with the same arguments as now. I'll also update the comment so it says an unmatched item leaves the current sequence alone.

A test should raise an event for a matching item, then one for a non-matching item. It should check that `_seqCurrentSequence` still refers to the first sequence, and that `RaiseEvent` is not called for the second event.